The payment form's required-field check lets a payment be saved without a payment date or amount when the editor holds a database null rather than a plain null. The user should get the same "required field" error, naming the empty field, in both cases.

Right now the validation ends the binding edit on remotePrintUserPaymentBindingSource and then throws NoNullAllowedException, with the layout item caption as the message, only when paymentDateDateEdit.EditValue or paymentAmountDecimalEdit.EditValue is null. When the editors are bound through a data source, an empty value can probably come through as System.DBNull.Value instead. That passes the null test, so the check lets an empty required field go on to save.

The smallest fix is to treat DBNull.Value as empty in the same two conditions. Comparing by reference is enough because DBNull.Value is a singleton. I'm not reworking this into a shared helper for just two fields, and the thrown exception and its caption message stay as they are. A test should set each editor to null and then to DBNull.Value and expect NoNullAllowedException carrying the matching caption, and a filled date and amount should pass.